On devices set to a culture that writes decimals with a comma, such as German, gift grab rewards with fractional amounts parse and sum wrongly. The You Won screen should show the card total with a decimal point, whatever the device's culture.

RewardToDouble strips letters and "$" from a reward string and then calls Double.Parse without a culture, so the parse uses the device's current culture. Under de-DE, a server value like "0.5" is read with "." as a group separator instead of a decimal point, which gives the wrong number. AddReward then formats the sum with a culture-less ToString, so under de-DE a fraction comes out with a comma. The manager does the same re-parse and re-format when it stores the first reward of each type in TotlalUserReward. The reward strings use "." as the decimal point no matter the device, so they should be parsed and printed with CultureInfo.InvariantCulture. I could set the process culture globally instead, but that would touch unrelated display code.

Every parse and ToString on this path needs the invariant culture, including the one in the manager. Otherwise a value formatted with a comma would be parsed back wrongly. A test should switch CurrentCulture to de-DE, play through to You Won, check that the reward label reads "$ " plus the card sum formatted with InvariantCulture, and restore the culture in Dispose.